In the world screen's player drawing, the busy check reads a class-wide flag on Player rather than the local character's own state. Busy is now per-character, so the target marker must be hidden exactly when the local player is busy.

DrawPlayer in MovementController draws the aim indicator and then, if there are no popups, nothing is loading, the player is not busy, the current scene is the main Level and the client condition holds, draws the target marker at HasTarget. The busy test uses a static Player.IsBusy. Player is becoming a class with a single local instance, and its state is moving onto that instance. AnimatedSprite, for example, now clears Player.GetLocal().CurrentTarget instead of a static. So a class-level IsBusy probably no longer matches the rest of Player and needs to go through the local character.

I'll call Player.GetLocal(), which the Creep and AnimatedSprite code also uses. GetInstance and GetCurrent in the same condition return the same object, and GetLocal creates it on first use, so a null reference is not possible here. The rest of the condition stays as it is. I still need to check other callers of the old static IsBusy. A test should show that the marker is skipped while the local player is busy and drawn once it is not, with every other condition true.